Lab3D.mouseState is a bare integer. Across the lab scripts and the VR controller, 0 means "no button held" and 1 means "pressed/dragging", but nothing in the code says so. Give the states readable names so checks and assignments stay consistent and mistakes are harder to make.

JD_VR_Ctr writes Lab3D.mouseState = 1 when the trigger goes down and 0 when it is released. In the UseObj == null branch, it calls ShowLine.CheckChild on lastUseObj only while the state equals 1. The lab object scripts read the same field with == 1, != 1, == 0 and != 0 to decide whether to clamp, snap to links, release a held item or toggle a switch. The meaning lives only in scattered comments like "mouseState is 1". A stray 2 or a swapped literal would still compile.

My plan is a MouseState enum with None and MouseDown for 0 and 1, used for the field's type. Named int constants would still accept any integer, so I prefer the enum. Changing the type breaks every remaining comparison and assignment with 1, though a literal 0 still converts implicitly to the enum, so I have to convert all users in the project at once, keeping each comparison's direction and operator exactly as it is. The compiler then reports any call site I miss that uses 1, but not one that uses 0. A check should confirm that pressing the trigger sets MouseDown, releasing it sets None, and that drag-snap and release behaviour is unchanged.